The drawing-layer type nested in FTCircuit goes by the opaque name _c15e_. Every piece of code that reads or writes layer settings has to use that name, including the options code that loads layers from the registry and from XML, the circuit loaders, the label-binding helpers and the layer viewer. The per-circuit settings container (_c162_) and the line-graphics type under FTLine (_c19d_) have the same problem. Nobody can tell from the signatures what these things are. The types should carry descriptive names, and every use should follow, with no change in behaviour.

In this options file the registry and XML readers each build a dictionary keyed by layer index that holds FTCircuit._c15e_ values. If the highest index found is at or beyond the current length, they grow option.Value to a new array of maxLayerIndex + 1 entries. The writers compare each slot against a freshly constructed default layer. In every place the type appears only by that meaningless name, yet elsewhere in the project it is already aliased as DrawingLayer or LineTypeEntry through using directives. So the meaning is known; it just isn't written on the type itself. I'm renaming the nested class to DrawingLayer. A file-level alias would only patch one file at a time, and everything else would keep the unreadable name.

The change is purely mechanical. In this file I swap the dictionary generic argument, the new DrawingLayer() constructions and the array allocations. Control flow stays the same: the Reset call, the sparse-index handling, and the comment noting that a repeated XML index makes Add throw all stay as they are. Other files have to change in step. The using aliases must now point at FTCircuit.DrawingLayer, otherwise the file that aliases DrawingLayer = FTLib.FTCircuit._c15e_ stops compiling. LoadCircuit's overloads, ComputeBindingList, _f320c_, _f38b2_, the layer-name helper, the XML writer and ShowLayers all need the new name too. I'm also renaming _c162_ to LayerSettings and FTLine._c19d_ to LineGraphics while I'm at it.

One edge case is worth checking. The alias named DrawingLayer now matches the real type name, which is harmless, but I still want to look for any member or local called DrawingLayer that might now shadow or clash. Any reflection or serialization that depends on type names also needs a look. There is no behaviour to test beyond a clean build. A round-trip of layer settings through registry and XML should show the same sparse indices and the same skipping of default layers.